The test fixture that runs the reader against a throwaway library sets up and tears down its own copies of the library, info, keyring and system-info paths on the shared user preferences. That logic already exists for book-building tests. I want this fixture to use the same shared redirect-and-restore step so that the two cannot drift apart when the library layout changes.

Right now the Reader fixture saves five preference fields into an array: m_ApplicationPath, m_LibraryPath, m_InfoPath, m_KeyringPath and m_SystemInfofolder. It then points the library under Root, derives the info and keyring folders from it, puts the system folder at Root\system, and creates those directories. Dispose writes the five fields back by index. That is a hand copy of what BookMaker.UseLibrary and BookMaker.Restore probably already do for a given library root. I expect UseLibrary to return the saved values so Restore can put them back. I still need to confirm that UseLibrary derives the system-info folder the same way, as a sibling of Library under Root. If it does not, the Directory.Delete(Root) cleanup could miss it.

The application path is not part of the library layout, so I keep it outside the helper. I save it separately and set it to the base directory as before. Dispose restores it alongside the Restore call, and Directory.Delete(Root, true) still runs last. The order also matters: UseLibrary has to run before EnvService.Initialize and MessageService.Initialize, because they probably read those paths. A test should check that the preference paths are back to their prior values after Dispose, and that the reader tests still find their library under Root.